The VIP sale-flow query builds invalid SQL whenever no ordinary filters are supplied but VIP conditions are. An " AND" then sits right after the joins with no WHERE before it. The query should run correctly for every combination of filters.

Today whereStr is built only when sbWhere has content. When it does, the clause is " WHERE 1=1 AND ISNULL(t_rm_saleflow.card_id,'')<>''" followed by the filters. vipStr is separate: it is sbVip's text with a leading space, and sbVip's conditions start with " AND". So if sbWhere is empty and sbVip is not, the SQL ends up as joins followed directly by " AND …", which is a syntax error. The same empty sbWhere also silently drops the non-empty card_id restriction, so unfiltered runs return rows without a card.

The simplest fix is to always emit the WHERE clause with its 1=1 anchor and the card_id check, and append sbWhere even when it is empty. I could instead make vipStr choose between WHERE and AND, but always emitting WHERE keeps both the anchor and the card filter consistent. Tests should build the SQL with neither filter set, VIP-only, ordinary-only, and both set, and confirm each result parses and includes the card_id condition.